When a shared-string cell's text contains an "_x…_" sequence that goes down the plain-text path, the converted text is sometimes wrong. If the sequence ends the string, everything before it, along with the sequence itself, is dropped. If the text after it also appears earlier in the string, the text is cut short. Every character of the cell text should reach the spreadsheet's shared strings in order, with nothing lost.

In qr's else-branch I split the current value at the first "_x". rest is whatever follows the next "_" after that point, and I recurse on it. The text already consumed goes into plainResult, built as result plus substring-before(value, rest). That locates the consumed part by searching value for the first occurrence of rest, which does not reliably mark where rest begins. When the sequence closes the string, rest is empty and substring-before returns an empty string, so the prefix and the "_x…_" token vanish. When rest's text also occurs earlier in value, for example "ab_x12_ab", the search stops at that earlier match and returns "", not "ab_x12_".

I will build the consumed part from the same pieces that define rest: the text before "_x", then "_x", then the text between it and the next "_", then "_". That is exactly what sits in front of rest, so finding it no longer depends on rest being non-empty or occurring only once. I prefer this to computing a length and taking a substring, because it splits value at the same "_x" and "_" that compute rest, so the two cannot drift apart. The if-branch and the call into qr stay as they are.

A test should cover a value ending in a "_x…_" token, a value whose tail repeats earlier text, a value with several tokens in a row, and a token with nothing before it. In each case the shared-string text should match the input exactly.